With two interface devices in use, the shared DTR tracker lets one device skip sending a register value because a different device sent it last. The wrong value then reaches the bus. Separately, Open marks a device as open even when opening the port fails, so later calls go ahead on a dead handle instead of throwing. Both should behave correctly.

Right now Open sets IsOpen to true before it calls DaliBusAccess.OpenDaliInterfaceDevice and returns that result untouched. A negative result, an OpenPort error code, therefore leaves the device flagged open, and AssertIsOpen stops guarding anything after a failed open. I want to call OpenDaliInterfaceDevice first and set IsOpen only when the result is non-negative, still returning the code so callers can inspect it. Close is unaffected. A test should pin this down: a failing open leaves IsOpen false and makes methods that call AssertIsOpen throw, and a successful open sets it true.

The DTR issue has a similar root. SetDTR compares each requested DTR0 and DTR1 against the static SimpleDtrTracker, which every device object shares, and skips the send when they match. If device A sets DTR0 to 7 and device B then asks for 7, B sends nothing even though its own bus never got that value. The simplest fix that keeps the tracker static and its callers unchanged is a static field holding the device that last called SetDTR. When a different device calls, I reset the tracker and record the caller, so the first write after any switch always goes out. Per-device trackers would be cleaner but mean reworking SimpleDtrTracker, and I still need to check whether other code reads it. The header comment should mention the reset. A test should alternate two devices setting the same value and confirm both send. It should also confirm that repeated calls on one device still skip the send.